Album art in the player does not work when it runs under Mono. Opening the context menu with an empty clipboard can fail, because the clipboard gives back nothing rather than an empty object. The art paths are built with backslashes, so loading Folder.jpg or _lf_aa.jpg from a track's folder fails where "/" is the separator. So do pasting a copied image path, dropping a file onto the art box, and saving a resized image. All of these should work on Mono as they already do on Windows, and Windows behaviour should not change.

When the menu opens, the code asks Clipboard.GetDataObject() for the clipboard contents and then checks them for text containing ".jpg" or ".png", or for a bitmap. On Windows an empty clipboard still gives a data object. Under Mono it can give Nothing, and the format checks that follow would then fail on a null reference. Falling back to a new, empty DataObject with If(..., New DataObject) keeps the rest of the logic the same. An empty object reports no text and no bitmap, so paste stays unavailable. That is the right result for an empty clipboard, and I avoid wrapping each check in its own null test.

The path problem is that dirs is put together by string concatenation with "\". Even the art lookup appends "\" again to a dirs that already ends in one. Windows accepts doubled backslashes, but GDI+ under Mono is handed the raw string and does not fold them where "/" separates. Dir() appears to find the file, so the test passes and then Image.FromFile fails. I could rewrite all the path building around Path.Combine, but those strings feed Dir() and other code whose behaviour I would then have to recheck. Passing the string through Path.GetFullPath right before it reaches GDI+ is narrower. It normalises the separators only at the point of use, and on Windows it yields an equivalent path.

I'll apply this in every place that hands a path to GDI+: the Folder.jpg and _lf_aa.jpg loads, the Item9 paste, and both PB_art drop handlers. It also goes into M_resize, whose two canvas.Save calls write artpath. A load that follows a failed save would fail anyway. One edge case is that GetFullPath resolves a relative path against the current directory. These paths probably come from track locations or dropped files and are already absolute, but I should check where Item9 gets its dirs from. GetFullPath can also throw on malformed input. The Item9 code sits in a Try, and the M_resize saves are in Try blocks too, but the loads in the drop handlers and the art lookup may not be covered, so that needs a look.

A test should run under Mono and cover each case. Opening the menu with an empty clipboard must leave paste disabled and raise no error. A folder holding Folder.jpg, or a hidden Folder.jpg, or _lf_aa.jpg, should show its art. Drop and paste should save the resized JPEG and then display it. The same steps on Windows should show no change.